Winning a hammer or bomb prize in the bonus game credits the wrong bonus. Hammer prizes currently add to the explosion bonus, and bomb prizes add to rockets. Players should receive the bonus they were shown as winning, so each prize must credit the bonus of the same name.

The prize handler in UIBonusGamePopUp switches on prize.Type and adds prize.Count into gameSessionData.BonusesList. The Hammer case writes to BonusType.Explosion and the Bombs case writes to BonusType.Rockets. The comment above the switch even says each prize type goes to a different bonus key. I read that as a mapping error, not an intended design. I'll correct the two cases so Hammer credits BonusType.Hammer and Bombs credits BonusType.Bomb, and I'll reword the comment to say this. The case just above Hammer also adds to BonusType.Hammer, so after my change two prize types will feed the hammer bonus. I should check that this is really intended.

I need to confirm that BonusType has a Bomb member and that BonusesList already holds keys for Hammer and Bomb. Otherwise the += will throw on a missing key. It probably requires a matching entry in the enum and in the session setup. A test should award each of these prize types and check that only the matching bonus count goes up by prize.Count, while Explosion and Rockets stay unchanged.